The statistics panel leaves three parts empty. The ratings list shows no subtopics. The progress graph shows nothing for weekly, monthly or quarterly views. The question-style graph has no data. The player summary only carries totals, per-subject figures and the last four weeks, so the panel has nothing to fill these parts with.

Each answered subtopic, and each question style (Integrated, Standalone, Language), should show the player's percent correct and average answer time next to the same figures for all players of the grade. The progress graph should have weekly, monthly and quarterly columns. Google Classroom answer tables should also accept a "seconds" field.

Today `Summarise` takes answers as (subtopicId, correct, time) tuples. It fills the totals, the math and programming entries in `Subjects`, and `Weekly`, which holds four seven-day windows counted back from now. Nothing keeps how long an answer took, and nothing compares the player with anyone else. As a result, the panel's ratings, progress graph and question-style graph have no data behind them. Both `GetSummary` and `GetSummaryFromHashtable` feed `Summarise`, so the answer shape changes for both. The player path passes `a.seconds` as a double. The hashtable path reads an optional "seconds" and uses 0 when it is missing, so older tables still parse. The four-element tuple now appears in several signatures, so I give it one alias, `Answer`, and let the local `Percent` and the new helpers share it.

For the grade comparison, `Summarise` needs every answer from players of the same grade. I call `SdkState.Server.GradeAnswers(grade)` and map it to the same tuple. That server call still needs a look: it must exist and return subtopicId, correct, time and seconds. A single local `Compare(name, predicate)` builds a `SubtopicSummary` by filtering both the player's answers and the grade's answers with the same predicate. It rounds the percents and average times to a tenth, because the panel displays them that way. Using one helper means the per-subtopic rows and the three style groups are computed the same way. Averages use `DefaultIfEmpty(0)`, so a group with no answers gives 0 instead of throwing, and `Percent` already returns 0 for an empty list.

Subtopics are the distinct ids the player has answered. Each is named from `SdkState.Find(id)?.Sub.name`, with the raw id as the fallback when a subtopic can't be found. The style grouping follows the graph's three bars. `QuestionStyle.Parse` on the subtopic's style returns a style type. The visual-hint styles (questionvh and the two vhgrid ones) count as Integrated, switched and WordProblem count as Language, and everything else counts as Standalone. An unknown subtopic therefore falls into Standalone rather than being dropped.

For the progress columns, I generalise the weekly loop rather than writing three copies. `End(months, days, k)` steps back with `AddMonths` and `AddDays`, so months and quarters are real calendar steps and not fixed day counts. `Periods` builds count windows, newest first, using the same bounds as before: time is at most one end and strictly after the next. `Weekly` is rebuilt as `Periods(0, 7, 4)`, so its existing meaning stays intact. `Columns` starts with one column and adds more while any answer falls at or before the next boundary, stopping at 12. It then reverses the result so the oldest column comes first, matching what the class comment promises. A player with no answers still gets a single empty column, and answers older than twelve periods are left out of the graph.

The `Summary` type needs `Weeks`, `Months`, `Quarters`, `Subtopics` and `QuestionStyles`, all defaulting to empty arrays. The MonoBehaviour's empty setup methods and the `SetWeekly`/`SetMonthly` toggles must read these fields.

Tests should cover the following:
- A child with three add-1 answers, two of them correct, shows 66.7 in the first progress column. The next column shows 0.
- The style series read 0, 66.7, 0, since add-1 is Standalone and the child is the only player in the grade.
- The ratings row reads "66.7% / 66.7%" and "4s / 4s".
- With answers spread over two weeks, the weekly columns come out oldest first.
- Switching to monthly relabels the axis and collapses those answers into one column.